The field editing form breaks when a field's stored shape is not one of the entries in the shape dropdown. It should still open with the right editor, show the stored preset, and save on OK with the shape and preset unchanged.

Today the load code sets comboBoxShape.Text from _current.Shape and falls back to index 0 only when the text is empty. A shape that is not in the list, such as "仪表盘", leaves SelectedIndex at -1. So comboBoxShape_SelectedIndexChanged never runs and _fieldControl is never built for that shape before _fieldControl.Load(_current) is called. I'll call the handler myself when SelectedIndex is below zero, because that handler already picks the control type from the combo text. I'm relying on GetTypeControlType returning a usable type for unknown text; that still needs a look. Loading probably also marks the control as modified through its change events, so right after Load I'll reset _fieldControl.Modified to false. That needs a setter on FieldControlBase.Modified.

While I'm in the handler: when the control type changes, panelTypeControl.Controls.Clear() detaches the old control but does not dispose it, so I'll dispose the old one before creating the new one. A test should open FormField on a field with an unlisted shape and a preset. It should assert that the combo text and textBoxPreset show the stored values, that iOK_Click sets DialogResult.OK, and that the saved field keeps the same shape and preset.